The change report comparing two scans fails or misbehaves on MySQL databases. The stored procedure ChangeReportEx_se there expects its machine filter under a different parameter name than SQL Server uses. The report should run correctly, with or without a machine filter, on both database back ends.

Right now the call to ChangeReportEx_se always passes the machine filter as a parameter named "MachineID", alongside FirstScanID, SecondScanID and OnlyMonitored. A value of DBNull is sent when MachineID is not positive. On SQL Server that matches the procedure's signature. The MySQL version of the procedure names that parameter FilterMachineID, probably to avoid a clash with a column called MachineID. So the MySQL call passes an argument the procedure doesn't know, and the report breaks or is not filtered. I'll pick the name based on the existing isMySQL flag and leave a short comment saying why. I'm not renaming the procedure parameter on either side, because that would mean migrating deployed databases. The other parameter names and the DBNull fallback stay as they are.

The MySQL procedure definition and any other callers of it still need a look to confirm they agree on FilterMachineID. A test should run the report on both back ends, once with a positive MachineID and once with zero, and check that filtering applies only in the first case.